In the grid click handler, the clicked column's name is stored in a local called `cb`. The name is vague and reads like a checkbox. It should be renamed to something that says it holds the column name, in line with the Dutch naming used around it. Behaviour must stay exactly the same.

When a cell is clicked, `dgvSelect_CellClick` returns early for header cells. It then stores `dgvSelect.Columns[e.ColumnIndex].Name` in a local `cb`, updates `RegelNummer` and the row highlighting, and checks whether `cb` equals "knBekijk" to render the `LogDatatableInhoud` cell's markdown as HTML. The name `cb` says nothing about what it holds. It suggests a checkbox, not a column name, while the neighbouring fields use descriptive Dutch names like `RegelNummer` and `RegelNummerGemarkeerd`. I rename it to `KolomNaam` to follow that convention.

This is a pure rename of a local used only in this method. The assignment and the single comparison both move to the new name, and the "knBekijk" literal stays as it is. No new test is needed. A check that clicking the "knBekijk" column still opens the HTML view, and that other columns only move the row marking, confirms nothing changed.